The pen settings dialog has two Apply behaviours that no test covers. First, when a PGC-capable setup is in use and the user picks a new watching folder and changes nothing else, Apply should still save that folder to the engine. Second, an R3 pen whose owner time zone is not among the dialog's time zone choices should keep that value when the user changes some other field and applies. It must not be written back as 0 (UTC). Both cases lose user data without any visible sign, so each needs a regression test.

The dialog fills the watching folder box from the engine's PgcFolder and the time zone combo from the pen's owner data. On Apply it writes back whatever it treats as changed. I want tests for two cases where that bookkeeping can quietly go wrong. The first is a folder edit made on its own, which Apply might not count as a change. The second is a time zone the combo cannot show. With SelectedIndex at -1, a naive read would map the value to 0 and overwrite the pen's real zone with UTC.

For the folder test, PGC support comes from a profile entry the engine reads at startup. So I set HasPgcSupport in a SingleSectionProfile under Device\Pgc before opening the form, and I remove the section in the finally block so later tests are not affected. The form may fail to open, so I guard Close with a null check and always undock "pgc". I first assert that the box shows Engine.PgcFolder, which proves the wiring works. Then I set the text to a path under the fixture's Pens folder and click Apply inside OnUi, which stands in for the browse button. Last, I assert that the engine's PgcFolder equals the picked path. I drive the text box directly rather than the folder browser because a modal picker cannot run in a test.

For the time zone test, I open an R3 pen whose data has owner-timezone=45 and owner-language=fr. The combos fill in asynchronously, so I wait until the zone combo is enabled and the language shows French. Then I assert that no zone is selected, which confirms that 45 really is outside the list. Next I switch the language to German and click Apply, so the pen's data is written. The checks are that FeedbackLanguage becomes "de" and that Timezone is not 0.

That final check is deliberately loose. It rules out a fall back to UTC without tying the test to how the unknown zone is stored. If these tests fail, the dialog's Apply logic will need a look. Nothing else in the project has to change for the tests themselves.